Several Twine story features misbehave. Stories saved with Windows line endings do not read the same as ones with Unix endings. An expression like "(1 + $x)", where a variable sits just before the closing character, does not work out to its value. random(1, 4) gives fractional numbers instead of a whole number from 1 to 4. visited() on a passage that was never found shows a huge number instead of 0. All four should behave as story authors expect.

The loader splits the whole text on ":: " as it is, so with Windows files every line keeps a trailing "\r". That probably spoils passage titles and output. Turning "\r\n" into "\n" before splitting is the simplest cure, and everything after it can stay as it is. The variable substitution walks forward from '$' and stops at the first character that cannot be in a name, or at the last character. Reaching the last character always does b++, even when that character is a ')' that stops the name. The name then becomes "$x)" and the lookup fails. I only want that step when the last character really is part of the name, so a variable at the very end, like "$x", still works. I pin this with "(1 + $x)" expecting "6".

Random_Func always calls the float Range. When both bounds are whole numbers I switch to the int Range with value2 + 1, because the int Range leaves out its upper bound and authors expect both ends. Fractional bounds keep the float behaviour. In the visited-by-name branch, the count starts at int.MaxValue and probably keeps the lowest count among the named passages. So when no passage matches, that sentinel leaks out, and I map it to 0. Tests should check visited("Nowhere") gives "0", random(1, 4) parses as an int in range, and a CRLF copy of an existing story shows the same title, output and link results with no errors.